Log timestamps written for transaction Begin and End records, and the LogDate value put on the logging thread context, show no sub-second precision. The part after the seconds repeats the seconds value rather than giving milliseconds. When entries fall within the same second, they cannot be ordered or timed from the log. Each of these three timestamps should end with the milliseconds of the moment. The date part and the rest of the layout should stay the same.

Three places build the LogDate text the same way: the Begin path that sets mLogDate, the End path that resets mLogDate after FlushLog, and SetLogContext, which writes ThreadContext.Properties["LogDate"]. Each joins ToDateString("yyyy.MM.dd"), a pipe, and ToTimeString("HH:mm:ss.sss"). Timestamp.ToTimeString probably passes its pattern to standard .NET date/time formatting. If so, "s" is the seconds specifier, and "sss" after the dot prints the seconds again, not a fraction. The digits after the dot only look like milliseconds, and the log format is wrong.

The fix is to use "fff", the specifier for the millisecond fraction, in all three places. The time would then read like hours:minutes:seconds.milliseconds, always three digits. I still need to confirm that ToTimeString really forwards the pattern unchanged, since a custom mapping could read "fff" differently. I am keeping the change to the pattern text. Moving the three copies into one shared format would stop them drifting apart again, but it does not need to happen alongside this correction. The date part, the pipe separator and the way the End record overwrites only its own fields all stay the same.

One detail to keep in mind is that "fff" truncates the fraction rather than rounding it. That suits ordering. A test should format a timestamp with a known fraction such as 123 ms, and one with 7 ms to check the zero padding ("007"). It should confirm that the Begin record, the End record and the thread-context LogDate all end in the millisecond value and no longer repeat the seconds.